In the DRC GUI, a lone "." typed into the Attack, Decay or Energy box gets past the "empty field" check. Switching instances in the combo box also happens without checking these fields. That lets an unparseable value get applied when moving between instances. A "." should be treated like an empty field, and switching instances should be blocked until the fields are filled in.

Right now `validate()` only rejects `txtAttack`, `txtDecay` and `txtEnergy` when their text is exactly empty. A text box can hold just "." (probably because the input filtering allows a decimal point on its own), and that passes as "present" even though it is no number. The instance combo box handler also never calls `validate()`. When the selected index differs from the current instance, it goes straight to `ApplyFormulaTimeConstants` and the band-scaling work. So a blank or "." field gets carried along with no message.

I keep the fix narrow. In each emptiness test I treat "." the same as "", using the same message and focus behaviour. I also add `validate()` to the combo's guard, so switching only goes ahead when the fields are usable. I'm not adding range checks here, because the comment says those are enforced later in `GetErrors`. A test should show that "", ".", and a real value each behave correctly for all three fields, and that the instance change is refused when one of them is invalid. I should also check whether the selection needs to revert to the current instance when validation fails.